In both transfer methods, the replacement text for "raw" and "var1" is built twice in one long line, which is hard to read and easy to get out of sync. I want each formula substitution written clearly, with evaluation results exactly as they are today.

Today each overload builds the same parenthesized value string twice inside one long expression: once for the "raw" replacement and once for the "var1" replacement. The first overload uses raw[0].ToString(), and the double[] overload uses values[0].ToString(CultureInfo.InvariantCulture). Both then build a new Expression from the result and call calculate(). The duplication makes the lines long, and a later edit could change one copy but not the other.

I'll build the string once in a local called value and pass it to both Replace calls. The order of replacements stays the same, with "raw" first and then "var1", and each overload keeps its own formatting call, so the output should not change. Index 0 is still read the same way, so an empty array still throws IndexOutOfRangeException, as the comment says. No other code needs to change. A test should pin down that "raw*2+1" with 5 still evaluates to 11 for both overloads, and that a formula using var1 gives the same result as one using raw.